The local engine runner cannot actually run a request. ProcessRunner is declared as a LoaderBase, but it does not implement the synchronous and asynchronous run entry points, so local conversions have nothing to execute them. It also has no way to report whether the engine program is installed, and the engine's console output is lost. I want a local request to start the engine program in the call's folder and wait for it. The run must stop when the request's timeout passes or the caller cancels, and it must return the engine's exit code. The engine's output should go to the trace.

ProcessRunner derives from LoaderBase and has a single process-wide Instance. It already holds pieces that are never connected. HandlerCache declares static OutputHandler and ErrorHandler delegate fields, but no methods they could point to. A closure-style class holds ReadyTcs and ExitTcs, but nothing ever completes them. The class's ProcessWaitStateMachine is meant to start and wait on the process. So the machinery exists, but the two abstract LoaderBase members are missing: a synchronous int-returning run and an asynchronous Task<int> run with a CancellationToken. There is also nothing that builds the ProcessStartInfo or checks for the engine file.

I treat the asynchronous override as the only real code path. It creates the ProcessWaitStateMachine with a fresh AsyncTaskMethodBuilder<int>, stores the request and token, sets State to -1, starts the builder and returns its Task. The synchronous override calls it with CancellationToken.None and blocks on GetAwaiter().GetResult(). I could write a separate synchronous path that calls WaitForExit with a timeout. That would duplicate the start, kill and exit-code logic, and the two paths could drift apart. I still need to confirm that the state machine's field names (Builder, Request, Token, State) match what I assign. I also need to check that it reads the timeout from xpt and wires up both sets of callbacks.

The start info comes from a small static helper. First it writes the request JSON (xpo) to a file named xpl inside the call folder xpk. It uses UTF-8 without a byte-order mark, so the engine does not see a stray marker at the start of the JSON. The executable is the install folder xpp combined with the file name that the engine kind xpu gives through ztr(). The arguments are the folder, the request name, the output name and the statistics name, each wrapped in double quotes so that paths with spaces survive. The working directory is the call folder, with no shell and no window. Standard output and standard error are both redirected so that the data-received callbacks see them. The redirected streams must actually be read, or a chatty engine could stall on a full pipe. That is something to verify in the state machine.

The installed check joins the install path with the engine kind's file name and tests File.Exists. Its autoUpdate argument goes unused for now. Callers that expect it to matter need a look.

For the callbacks, output lines go to Trace.WriteLine and error lines go to Trace.TraceWarning. Both skip a null Data, which marks end of stream. The closure gets two ndr overloads. The Exited-shaped one completes ExitTcs and ReadyTcs, so a normal finish ends the wait, and so does the wait that follows a kill. The parameterless one cancels ReadyTcs and serves as the callback for timeout or caller cancellation. All of these use the Try variants because exit and timeout can race, and whichever arrives second must not throw.

Tests should cover the following. The installed check returns true only when the engine file for the given kind exists in the install folder. The helper writes the JSON without a byte-order mark under xpl in xpk and produces the four quoted arguments in that order. A normal run returns the engine's exit code. On timeout or cancellation, the process is killed and the call does not hang; what it returns or throws in that case needs checking against the state machine and pinning down. The synchronous entry point must give the same result as the asynchronous one.